The Board class carries a lot of noise that makes the path-editing and level-setup code harder to read. Several locals are assigned and never read: the boolean results of the path Remove calls, a Dot array that is allocated and left unused, and an end-point pair that is computed and never consulted. A few locals also have unclear names, such as the list that tracks shared endpoints and the string that holds the stage name. I want this cleaned up so the intent is obvious, with no change to gameplay, sound cues, tutorial highlights or the stage-start event.

In the mouse-drag handling, Board calls Remove on currentPath and on GetFlowPath(key) in several branches, and each time it stores the result in a local such as bResult, bResultCross or rResult. Nothing reads any of those locals. The code decides what to do next from currentPath.IsComplete, from IsBroken, and from PassOtherPath(), never from the return value. The locals only cause compiler warnings, and they suggest to a reader that the result matters when it does not.

I want to keep the Remove calls, because they change the paths, and drop only the assignments. I will not start branching on the result. That would change behaviour, and the existing checks already cover those cases. The order of the calls stays the same: the early return on IsComplete, the disconnect sound, the IsBroken flag that the nearby comment says OnMouseUp relies on for undo, and RevertOtherPath. The odd branch that logs an error keeps its log and its calls. Only the rResult binding goes.

In the connection check, a Data.Dot array sized to paths.Length is allocated and never touched, so I can delete it. It is only a wasted allocation and has no side effects. The same goes for the helper that reads points[lastIndex] into x2 and y2: only x1 and y1 feed the TRANSFER test on hexagons[x1][y1]. I have to keep lastIndex itself and check that it is still used further down that helper, probably to reverse the points, before I leave it alone. The array indexing that goes away can't have thrown in a way anything relied on, because points[0] is already read just above it.

Then I want to rename some locals. In the tutorial setup, doupable is a list of endpoints already seen, so that an endpoint met again gets a TutorialHexagon highlight. seenPoints says that directly. The Contains and Add logic stays exactly as it is, so an endpoint shared by three paths still gets two highlights, as the comment says. In the stage-event method, p holds either "Tutorial" or the upper-cased package name, so stageName fits. The format string and the currentLevelIndex + 1 suffix do not change, and the guard against TUTORIAL and DAILYPUZZLE still prevents the event in those modes.

The same kind of cleanup is worth doing in the files that mirror this logic. EditCtrl has its own unused Dot array, an unused ex/ey pair in GetPoints, and names like n3, pp and outl. TutorialHexagon, Transfer, Director and Hexagon have redundant casts, an unclear xx name, a misnamed prefix that is really appended as a suffix, and an unused prevprev local. I will keep each edit purely cosmetic, so nothing has to be coordinated across files apart from making sure that everything still compiles.

There is no new behaviour to pin down, so a test should confirm that nothing has changed. Cutting into a finished path should still play "disconnect", mark the path broken and let undo capture the state. Dragging through another path should still revert it. Tutorial levels whose endpoints are shared by two or three paths should show one or two highlights. Starting a normal level at index 2 should still send "NAME_3", and tutorial and daily puzzle levels should send nothing. A clean build with the unused-variable warnings gone for these locals is the other thing to check.